Two names in the VLC video player code are misleading. The position-changed handler's event-args parameter has an odd name, "be", where the convention elsewhere is "e". The track-bar click handler stores a millisecond time in a variable called "seconds". Both should be renamed so readers are not misled. Behavior should not change.

In vlcControl_PositionChanged the event-args parameter is named "be". It is unclear why. Nearby handlers, such as the track-bar click one, use "e", so I rename it to "e" for consistency. I still need to check the handler body for any use of "be" and update it. If the body already refers to "e", this rename is what makes it compile.

In the track-bar click handler, the local "seconds" holds the fraction of the bar width multiplied by vlcControl.Length, capped at videoTrackBar.Maximum. The comment's example gives 30000 for a 60000 ms clip, so the value is in milliseconds. It is written to both videoTrackBar.Value and vlcControl.Time. Calling it "seconds" invites someone to "fix" the units wrongly, so I rename it to "newTime".

Only names change. The arithmetic, the cap and the int cast stay the same, so no new test is needed. A build plus a quick click-to-seek check is enough.